On touch devices, a tap does not reliably press the button drawn under the finger. A tap may miss a button, or hit a neighbour, on the name-entry screen, the rating screen, the menu and the race pause. Each tap should press the button drawn at that spot and nothing beside it, so touch play works like clicking.

The tests here drive scenes through a `Play` harness with commands such as "touch x y", "click x y" and "run n". My guess is that touch input goes through a different path than mouse clicks, and that this path does not use the same on-screen rectangles the buttons are drawn with. I still need to trace how touches reach the GUI and fix it there, in the shared input or hit-test code, not per scene. A fix inside each scene would only repeat the mismatch.

The new rating test should pin down the full path. A player with a score of 800 starts in scene_get_name. A tap at 800,400 must do nothing. A tap at 640,604, then a tap at 700,400, must land on scene_rating. A tap at 1209,70 must go back to scene_missions. Taps in empty space also check the "nothing beside them" half. The menu test, covering the language buttons and the pause's music and sound rows, goes with it.